A special event that is running when the player leaves the market should end without result as part of leaving the market itself. It should not depend on a later scene-load callback. That way the event ends before the game is saved and before the next scene begins.

Today the scene switcher checks whether the current scene is MARKET. If so, and no new game is starting, it saves through GameManager before the loader switches scenes. A running special event is not touched at that point. The SpecialEventManager cancels it later, from its own SceneManager.sceneLoaded handler, once the old scene's objects are already gone. It wraps that call in a try/catch, probably because the clean-up can meet destroyed objects. So the save runs while the event is still marked as running, and the cancel happens late.

I'm moving the cancel into the scene switcher: whenever we leave the market, call CancelEvent on the SpecialEventManager first. This also covers a new game, which skips the save but should still end the event. The manager drops its sceneLoaded subscription and handler, and its header note is updated to match. Tests should pin that leaving the market with an event running leaves no event running, both with and without newGame. They should also check that loading other scenes does not cancel anything.